The unit setup code (health bars, intro animations, ability auras, drop-in checks, OnDestroy) is hard to read. Nearly every null check, identity comparison and prefab instantiation wraps both sides in explicit UnityEngine.Object casts, and plain null assignments carry GameObject casts. None of these casts change what the code does, but they hide the real conditions and make the factional branches look more different than they are. I want them removed so these code paths are easier to read and review, with unchanged behaviour, including Unity's destroyed-object null semantics. The same kind of redundant cast elsewhere, such as int casts around Mathf.RoundToInt results, should go too.

Right now the Unit code spells out casts that the compiler already applies. Examples are `(UnityEngine.Object) this.m_healthBar != (UnityEngine.Object) null`, `(UnityEngine.Object) child != (UnityEngine.Object) null`, `this != (UnityEngine.Object) otherUnit`, and `this.m_abilitiesAura = (GameObject) null`. Every `UnityEngine.Object.Instantiate` call also casts its prefab argument to UnityEngine.Object first. The effect is a wall of parentheses around each condition. In UpdateAbilitiesAura and the health bar setup, the real logic, which is the faction switch and which prefab gets picked, is hard to see.

The main thing to get right is that these casts are semantically dead, because Unity overloads `==` and `!=` on UnityEngine.Object to treat destroyed objects as null. If I dropped a cast and the comparison fell back to reference equality, a destroyed health bar or aura would suddenly count as non-null. That does not happen here. m_healthBar is a UISlider, fillSprite is a UIFilledSprite, child is a Transform, m_abilitiesAura is a GameObject, and otherUnit and m_opponent are Units. All of these derive from UnityEngine.Object, so overload resolution still picks Unity's operator when both operands keep their static types. `this != otherUnit` compares two Units and also binds to the Unity operator, assuming SpawnableObject derives from MonoBehaviour, which is probably the case. m_weaponAnimation and m_dialogueComponent are components too, so the same reasoning applies.

Two spots need a closer look before I trust them. The first is OnDestroy, which compares `ControllerBattlefield.Instance.selectedObject` with `this.gameObject`. If selectedObject is declared as GameObject, the Unity operator still applies. If it is declared as something looser like `object`, removing the cast would quietly change it to reference equality, so I still need to check that field's type. The second is the Instantiate calls. The health bar prefabs on interfaceController are probably GameObject fields, and those are fine. The `PrefabRokkitRef.m_asset` and `PrefabAbilityAura*Ref.m_asset` values must be UnityEngine.Object or a subclass for the uncast call to compile. The existing `((GameObject) ...m_asset).transform` lines suggest the declared type is UnityEngine.Object. I keep the `(GameObject)` casts on the results, since Instantiate returns UnityEngine.Object for a non-generic argument and the fields are GameObject.

I am not restructuring anything. The `if (!(x == null)) return;` shapes in Start and UpdateAbilitiesAura are awkward, but inverting them belongs in a separate edit. Here I only want a pure cast removal that can be checked line by line. Likewise the duplicated per-faction Instantiate calls could be collapsed into a prefab lookup, but that would change control flow and mix two kinds of change. The DarkAngels branch and the default branch for small health bars both use PrefabSmallUnitHealthBarDA, and I leave that as it is.

The same cleanup applies in FactionSelectScreen. Mathf.RoundToInt already returns int, so the `(int)` in front of it does nothing, and removing it does not change the percentage strings.

Since nothing should change at runtime, the useful check is a clean compile plus a short battle pass. Spawn a unit from each faction in small and large sizes and confirm the correct health bar appears, and that the local player's fill colour is still changed. Toggle abilities so the aura is created and destroyed, and confirm it is not recreated while it exists. Destroy a selected unit and confirm the abilities interface closes. A targeted test would destroy the aura object and check that `m_abilitiesAura == null` still evaluates to true afterwards, which pins down that the Unity equality operator is still in use.